Methods marked with LispFunctionAttribute that are instance methods on an abstract type are currently accepted and registered, even though no instance of that type can be created to call them on. They should be rejected with a warning, the way commands already are.

Today, in the loop over each method's LispFunctionAttribute instances, a method is rejected when its parameter shape is wrong or when it is a generic method definition. The accepted shapes are no parameters, or exactly one parameter of type object[] or ResultBuffer. A rejection adds "DeclaringType.Name: LispFunction" to avisos and skips the method. Nothing checks whether the method is an instance method on an abstract class. Such a method gets registered, but it can probably never be invoked, because calling it would require an instance of the abstract type.

I am adding one more condition to the same rejection test: the method is not static and its DeclaringType is abstract. The comment will say commands already apply this rule. I am reusing the same warning path, not adding a new message, so that both are reported alike. Static methods on abstract classes, which includes static classes, stay accepted.

Tests should cover three cases: an instance method on an abstract class produces a warning and is not registered; a static method on the same abstract class still registers; an instance method on a concrete class is unaffected.